Several drag scripts each carry their own copy of the code that reads a popup's saved start position back from PlayerPrefs, where it is stored as Vector3.ToString() text. Any fix to that parsing has to be repeated in every copy. The drag scripts should share one way of reading the saved position.

DragsHandler06 ends a drag by hiding the dragging image and moving it back to a position. If the string stored under positionKey is empty, it uses startPosition. Otherwise it calls a private static SavedPosition(key). That method trims the parentheses from the "(x, y, z)" text, splits it on commas, and parses each part with the invariant culture. DragsHandler13 and Item03 have the same method. DragsHandlerBreakFast and Item09 inline the same parsing. So five places could drift apart, for example if one of them lost the InvariantCulture argument.

I'll make one public static SavedPosition.Read(key) that keeps the parsing exactly as it is, and replace the private method with calls to it. A static helper class fits better than a base MonoBehaviour, because the scripts implement different handler interfaces and only share this one function. The empty-string check stays in the callers, so the behaviour doesn't change. A test should check that "(1.5, -2, 0)" reads back the same under a comma-decimal culture.